Editing an existing guest group in the guest editor goes wrong in several ways. If I lower the number of persons by more than one at once, the list of names does not end up matching the number. A row that was only just added and never saved is treated as a saved person. Persons removed and then added back come back as new records instead of keeping their old ones. Worst, if saving an existing group fails, the whole group and its persons are deleted. Lowering the count should remove exactly the surplus persons, asking only about filled rows. A failed save must leave the stored group as it was.

When the person count changes, the editor compares the rows in GuestNames with the new number. For a smaller number it takes the last row, adds its Tag to IdsToDelete and removes it, but it does this only once per change. Going from three persons to one therefore leaves a row too many. The Tag is also added without a check, so a fresh, never-saved row puts a null into IdsToDelete. For a larger number it appends empty rows without a Tag, so every re-added person becomes a new record. In savebtn_Click the catch block deletes from wepl_guests and wepl_beds_need for Guest.Id whatever the case. An existing group therefore disappears when its save throws.

The editor is being fixed so that the removal keeps going until the list fits the number, and only tagged rows go into IdsToDelete. An added row takes back the id of the last saved person that was removed. New guests get their id from an insert and LAST_INSERT_ID() rather than from the table's auto-increment value. The cleanup in the catch block runs only when the guest was new. My part is a GUI test that pins all of this down against the real database, in the same style as the other guest-list tests.

I need two helpers. EditGroup selects the family in lvGuests, clicks btnGuestEdit and waits for the GuestEditor. Persons posts the new value to NumOfPersons and answers Yes once for each filled row that will be dropped. It then waits until GuestNames holds exactly that many items. The wait is what proves the removal loop goes all the way. A third helper reads the first names of a group from wepl_beds_need ordered by id, so both the content and the reuse of ids can be checked.

The scenario starts with Hans, Grete, Karl and Otto. It goes up to five, which adds an empty row, and then down to three with a single question. The empty row must go without a prompt and Otto after one. After saving, the database holds Hans, Grete and Karl, and the overview line reads accordingly. Next, going from three to one answers two questions, because Karl and Grete are removed in one step. Going back to two and typing "Greta" into the second row must update Grete's old record. Ordering by id then yields Hans and Greta, and no new row appears. This edge case matters because the reused id has to be the one removed last.

For the failed save I rename wepl_beds_need so that writing the persons throws. I click savebtn and dismiss the error, and I restore the table in a finally block so that later tests are not broken. After that the group must still be in wepl_guests under "Schmidt", with Hans and Greta unchanged. I leave the new-guest path to the existing tests.